The send date and arrival time handling on the Kingshop order-processing form has three faults. When the form initialises, it always resets the send date to today, even if the transport mode handler has already moved it to a later day. That later date is lost. When the arrival date is cleared, the arrival-time list filters on a day offset that means nothing, so valid times drop out of the list. A send time typed with a full-width colon, as Chinese input methods produce, cannot be read when the delivery time is built. All three should behave sensibly.

Right now the initialisation block sets dte_SendDate.Properties.MinValue and dte_SendDate.DateTime to DateTime.Now.Date every time it runs. The comment says later handlers reset the bound from the server date, but the mode handler can run first and push the send date ahead. Once it has, this block drags the date back to today. I want to apply today's date and the minimum only when the current send date is earlier than today, and leave a later date alone. I'm wrapping the existing two assignments in that check rather than reordering the handlers. Reordering would touch code whose sequence I haven't fully traced.

The arrival-time lookup works out addDay as the day difference between dte_ArrivalDate and dte_SendDate. It then selects from CacheData.DtKS2_JITTranSportTime with an isnull(AddDay,0) filter. If the arrival date is empty, its DateTime probably holds a default value, so addDay comes out as some unrelated number and the filter finds nothing. When ConvertService.ConvertToString(dte_ArrivalDate.EditValue) is blank, I'll leave out the AddDay condition entirely, so every arrival time for that mode and send time is listed. I'll keep the existing quoted-literal comparison as it is when a date is present, so that behaviour doesn't change.

When the delivery time is built, the send time is split on ':' and index [1] is read. If the text contains a full-width '：' there is no element at [1], which probably throws, or at best gives a wrong hour. Splitting on both characters fixes this with the smallest change. Normalising the text first would also work, but it isn't needed because nothing else reads the split parts. Text with no colon of either kind will still fail at [1]. That is outside this fix, and the surrounding try/catch still deals with it.

Tests should check four things. A send date already set to tomorrow survives initialisation, and a past date is raised to today along with its minimum. Clearing the arrival date lists every time for the chosen mode and send time, while a set arrival date still filters by its day offset. "14：30" and "14:30" both produce "yyyy-MM-dd 14:30:00" on the send date.